Search filters on decimal fields such as BonusFactor, Amount, TaxAmount, LicenseFee and VehicleClassRate build their SQL text from values formatted by the server's current culture. On a locale that uses a comma as the decimal separator, a value like 1.5 is written as "1,5". That breaks the generated statement or shifts its parameters. Numeric filter values must reach the database in one fixed format, whatever the server's locale.

Each search model builds a SQL string or parameter list by hand. For BonusFactor_1 and BonusFactor_2 it only adds the clause when HasValue is true, then calls ToString() on the nullable value and passes the result to Utils.valNull with the numeric flag. ToString() uses the thread's current culture. Where the culture uses a comma for decimals, the number gets an extra comma inside a text that is already split by commas (",@BonusFactor_1=..."). The statement then breaks or is misread. Integer keys like EntryID and StockSharesFK have no separator, so I leave them as they are. The date values already go through Utils.ToDateString, so they are not part of this work.

The smallest consistent fix is to format each decimal with CultureInfo.InvariantCulture at the point where it is turned into a string, and add the System.Globalization using. Turning these into real SqlParameters would be cleaner, but it would mean rewriting every search model's string builder. The `?.ToString(...) ?? ""` form keeps the expression valid on a nullable type. The HasValue guard already rules out null, so the fallback should never run. The same pattern needs to go into every other search model with decimal filters. A test should set a comma-decimal culture and check that BonusFactor_1 = 1.5 comes out as "1.5".